On the script-entry form, the language label at the top left crowds the "説明" (description) caption just below it. The two texts sit too close or overlap, which makes the header area hard to read. The top of the dialog should lay out cleanly, with the language indicator and the description caption clearly separated. Nothing else on the form should change.

In InitializeComponent, _languageLabel is an auto-sized label placed at (12, 12). The "説明" caption label sits at (12, 20), directly above _explanationTextBox, which CreateTextBox places at 36. With AutoSize on, a label's default font makes it taller than the 8-pixel gap between those two Y positions, so the language text runs into the caption. The fix that disturbs the least is to move the language label up to Y=4 and nudge the caption down to Y=21. That opens a gap of about 17 pixels, enough for one line of text, while the caption still ends above the text box at 36. _allowRunCheckBox stays at (300, 8) and shares no horizontal space with the label, so it is unaffected. I could instead push the explanation box and everything below it down, but that would mean retuning every later position (84, 100, 368) and probably the form height. Adjusting only the two Y values keeps the rest of the form where it is.

It is worth checking the form at higher DPI settings and with Japanese fonts, where label heights grow and the gap may close again. A test could assert that _languageLabel's bottom edge is at or above the caption's top, and that the caption's bottom edge is at or above _explanationTextBox's top.